The shared contracts have renamed their enum values. Slab thickness steps are now described by which surface carries the step (top or bottom) and whether the split runs horizontally or vertically. The geometry service still uses the old names, so it no longer builds against the contracts. Its plan and 3D output must keep its current meaning under the new names. The service interface also now expects the geometry service to expose its `Geometry2D` notification property. The service must also be usable wherever delay-loaded services and views are expected.

Today the 3D slab code does two things when a position has a non-constant slab thickness. It builds a flat-steel subtraction box, and it may lengthen and trim the column. Both decisions depend on `position.Slab.Thickness.StepSurface` and `Direction`, checked against the old values. For the surface the code tests `ESlabThicknessSplitStepSurface.Up`. For the direction it switches on `ESlabThicknessSplitDirection.Bottom` and `ESlabThicknessSplitDirection.Right`. The contracts now name these differently, so those references break. The class also keeps `Geometry2D` private, but `IGeometryService` now declares it as a read-only member. The interface also now declares `UseOldArrangement`; I still need to confirm the class already provides it.

The main point is to map the old names to the new ones without changing any geometry. I read the old "Up" case as the one where the step sits in the slab's bottom surface. In that case the soffit is raised on one side, so the column has to be lengthened by the step height and then trimmed on the lower side. That makes `StepSurface == Bottom` the replacement in both the subtraction-box offset and the column branch. Every other surface keeps falling into the else path of the offset expression. The direction mapping follows what each case already computes. The old `Bottom` case places the step line `DistanceCeiling` below `ColumnBounds.Bottom`, which is a horizontal split line, so it becomes `Horizontal`. The old `Right` case places it `DistanceCeiling` right of `ColumnBounds.Left`, so it becomes `Vertical`. I will rewrite the comments to speak of steps in the bottom and top surface so they match the new vocabulary.

One alternative is to compare the underlying integer values, or to keep alias members in the enums. I am rejecting both. The enums live in the contracts, and a silent numeric match would hide any later reordering. Spelling out the new names keeps the intent readable. Widening `Geometry2D` to public is the smallest way to satisfy the interface. It still returns null, because it only exists so that its name can be raised as a single "plan and section rebuilt" notification. Adding `IDelayLoadService` and `IView` to the class declaration lets the service be registered where those are expected. I need to check that whatever members those interfaces require are already present on the class.

Some edge cases need care. The thickness comparison still requires `IsConstant` to be false and the two thicknesses to differ by more than 0.1 mm. Below that threshold, `ColumnAddHeight` stays 0 and `ColumnSubtractionArea` stays null. Any direction other than Horizontal or Vertical probably still produces no subtraction box, so I should look at whether the switch has a default branch. The flat-steel width of 100 and the 100 margin on each side of the box are unchanged.

Other code needs the same treatment. The column model factory, the plan and section builders, and the opening code all reference renamed members such as `EColumnLocation.Internal` and `WallEnd`, `EOpeningShape.Rectangular` and `Circular`, and `EMathDirection.Positive` and `Negative`. They move together with this file. Any remaining references to the old slab enum names elsewhere in the solution still need a search.

A test should pin the worked example from the comment. With thicknesses 200 and 300, `SlabHeight` is 300. A bottom-surface step gives `OffsetZ` of -300 + 100 = -200, and a top-surface step gives 300 - 100 = 200. The test should also check three more things. A bottom-surface step with a real thickness difference lengthens the column, while a top-surface step does not. Horizontal and Vertical splits each place the step line relative to the correct column edge. Finally, `Geometry2D` is reachable through `IGeometryService` and returns null.